The library can fill and send only the CT-e OS (model 67). There is no way for the ERP to describe a regular CT-e (model 57). The entity cannot say who the service taker is among the parties, or whether the recipient picks the cargo up. It keeps almost nothing about the sender (remetente) and recipient (destinatário) beyond their UF and the final-consumer flag. It also has no place for the cargo, its quantities, the NF-e it travels with, or the carrier's RNTRC. We need the entity to carry all of this so a model 57 CT-e can be built, signed and authorised.

Today the CTe entity carries identification, issuer, service taker, values, ICMS groups, complement and the OS-specific groups (OS_ fields, ModalRodoviarioOS, the percurso list). Its Rem_ and Dest_ prefixes exist only for tax logic: Rem_SiglaUF, Dest_SiglaUF and Dest_ConsumidorFinal. That is enough for the CT-e OS, which has no sender or recipient parties. A model 57 document needs full rem and dest groups, an infCTeNorm with cargo and documents, and a road modal with RNTRC. The new sender in the 4.00 layout, EnvioCTe_4_0, has to read all of that from somewhere, and the entity is where the ERP puts its data.

I could create a separate entity class for model 57. The existing class is already described as covering both models, though, and the shared groups (Ide_, Emit_, Toma_, PresServ_, taxes, Compl_) would all be duplicated. The new serializer classes also reuse the cteOS_v4_00 types for the shared parts. So I extend the one class. I keep the flat, prefixed-property style it already uses: Rem_ and Dest_ fields for document, IE, name, phone, email and address, following the Toma_ naming. Rem_ also gets NomeFantasia. The existing Rem_SiglaUF and Dest_SiglaUF stay where they are and become part of these groups. Codes stay numeric, as the class doc says, so Ide_TipoTomador is an int (0 remetente through 4 outros) and Ide_Retira an int too.

Defaults need care. Ide_TipoTomador defaults to 0, which means remetente, and that is a reasonable reading when an ERP leaves it unset. Ide_Retira defaulting to 0 would claim the recipient picks up the cargo, and that is the wrong silent answer. So I initialise it to 1 ("não"). The collections for Carga_Quantidades and Doc_NFe get empty lists, like Down_Autorizados, so the builder can iterate without null checks. For quantities, CodigoUnidade is a string because the layout uses two-digit codes such as "00" and "01", and a number would lose the leading zero. The NF-e item holds the key and the optional PIN.

For the Rem_ and Dest_ groups, CNPJ and CPF are separate strings, like the other parties. The builder probably has to pick whichever is filled. Dest_ has no NomeFantasia, since the recipient group in the layout doesn't carry one. The two new item classes implement IEntidade, like CTeOSPercurso and the others, so they fit whatever generic handling that marker drives.

Outside this file, EnvioCTe_4_0 maps these fields into TCTeInfCteRem, TCTeInfCteDest and infCTeNorm. The layout classes for model 57 are new as well. The URL selection and the SOAP envelope for the synchronous reception are probably touched. I should check that the model-67 path never reads the new properties, so existing OS sends stay byte-for-byte the same. The class summary needs to mention the CT-e groups.

A test should fill a model 57 CTe the way the ERP does: Ide_ModeloDocumento "57", Ide_TipoTomador 0, sender, recipient, cargo with a quantity, one NF-e key and RNTRC. Then it should check that the generated XML carries toma3 with the right code, rem and dest with their addresses, infCarga with vCarga, proPred and infQ, infDoc/infNFe with the key, and rodo/RNTRC. With Ide_Retira unset, retira should come out as 1. The send itself can be stopped at the SOAP call by a refusing proxy, so the test can also confirm that the right authorisation host is requested.